Several identifiers in the OnDoc document-management and mail-merge code are misspelled, and the typos make the code hard to search and easy to misuse. The digital-signatures checkbox on the document form is named `cbdigitaleunterschrfiten`. The preview file field is `PreviewFiename`. The mail-merge control exposes `setfuncitons`, and the list refresh routine is `refresh_serienbief`. I'd like these spelled correctly everywhere they are declared and used. Behaviour must not change: the checkbox keeps its caption, position and link to the faksimile flag, and the preview and enable/disable logic works exactly as before.

The designer file for the document form declares a CheckBox called `cbdigitaleunterschrfiten`. It is instantiated, added to `groupBox7`, and given its layout: location (22, 113), size (130, 17), TabIndex 10 and the text "Digitale Unterschriften". Its `Name` property carries the same typo. In the form's code-behind, the box is loaded from `dokument["faksimile"]`, and when it is checked `docdata.As_Faksimile` is set to "True". The user-visible caption is already spelled correctly, so the problem is purely the identifier. It mismatches the caption and makes searching for "unterschriften" miss it.

In the designer I rename the field declaration, the `new` call, the `Controls.Add`, the section comment, every property assignment and the `Name` string together, so the designer stays consistent. The code-behind needs its two references updated in step, or the build breaks. I leave the neighbouring `cbformularohneunterschrfit` alone for now. It has a similar typo, but renaming it would widen this pass to references I haven't checked, so it is better handled on its own. I still need to look at whether any resource file or other code refers to the control by its `Name` string. A `.resx` entry keyed on the old name would probably go stale, so that needs a search.

The other typos are all plain member renames and carry no serialized names. `PreviewFiename` is a private string in two classes. It is assigned the temp-dir preview path, passed to `SaveBase64ToFile`, and read back when writing the preview PDF, so all three uses in the UIControls class move to `PreviewFilename` along with the declaration. `setfuncitons` is public on the mail-merge control and is called internally and from the DocMgmt view (`serienbrief1.setfuncitons`). Because it is public, I need to search the whole solution for callers, not just these files. `refresh_serienbief` is private, so its four call sites plus the definition are enough.

I considered keeping the old names as obsolete forwarding members for safety. That adds noise for code that appears to be internal to this application, so a clean rename is preferable. A search for remaining references will confirm nothing outside still binds to the old spelling.

There is no behaviour to test beyond compilation and opening the form in the designer. A quick manual check should confirm four things. The checkbox still appears in `groupBox7` with its caption. It still round-trips the faksimile value. A mail-merge preview still writes and opens its PDF. Selecting the mail-merge tab still refreshes the list and enables the control.